The skill cost tracker no longer builds against the current engine and skill API. It still uses the old thread-sync call, the old skill event names and the old skill-name and skin lookups. It also relies on tracking state and start/finish steps that the class never declares.

I want it working again. It should time each skill's cost and stop tracking after the configured delay. Each track should be named by the skill's ID plus a channel taken from the hero and object name. Tracks for skills on a configurable exclusion list should come out as "Nameless". The tracker should also end a track when the skill runs out of charges.

Today the tracker works like this. Untrack stores the current track number in SynchronizeTag. It then asks AppManager.instance.SynchThreads to run a callback that arms unTrackTimer with untrackDelay, but only if no newer track has started. That callback also reads RenderEngine.instance.renderStats into a local it never uses. OnPostStart counts SkillComponents with GetComponents(...).Length. It hooks SkillStartEvent, SkillWithAreaEvent and SkillWithTargetEvent. The three Track overloads compare e.skill against currentSkill. SetTrack names a track from skill.SkillName, and it picks channel 1 from the skin's "heroPart" table entry. The class also uses track, SynchronizeTag, unTrackTimer and Blacklist, plus a RenderStatsType, without declaring any of them. It needs a start step and a finish step for a track that it does not have.

The cause is that the surrounding API has moved. Cross-thread work now goes through World.Context.Post(callback, state). Component lookup lives on GameObject and returns something I count with Count(), so I need System.Linq. The activation events are now OnSkillActivation, OnSkillActivationWithArea and OnSkillActivationWithTarget. The skill identity is SkillID, and the hero comes from CharComponent.HeroID. The new SkillAvailabilityComponent raises ChargesEmptyEvent with the skill as sender and an empty SkillTriggerEventArgs. So the args are no longer a reliable way to identify the skill.

One option is to put a skill reference back into every event-args type. Comparing sender with currentSkill is simpler. It matches how SkillAvailabilityComponent already fires, and it makes all four handlers behave the same way. I keep the deferred callback in Untrack instead of arming the timer directly. The deferral only makes sense because of the tag comparison: a track that starts between the request and the callback must not be cut short. I drop the unused render-stats read. For sampling I declare a small private RenderStatsType with numDrawCalls and numTriangles.

Next I declare the missing state. There is a track counter, the SynchronizeTag, and an unTrackTimer where 0 means nothing is counting down. Blacklist gets a public setter, a private getter and an empty default, so callers can configure it. I also add the two lifecycle steps. BeginTracking bumps track, clears the timer, sets the name, skill and a fresh SkillCostData, and lets SetTrack rename the track when there is a skill. FinalizeTracking only clears the timer if no track is running. Otherwise it stores a skill-less "Calibration" track as calibratedTrack and any other track in trackedData under its name, creating that dictionary lazily. Then it clears currentName and currentSkill.

There are several edge cases. CharComponent and HeroID can both be null, so the "_PTN" check must guard both. The later name checks still override the earlier ones, so "player" gives channel 2 and "player_PTN" gives 3. Blacklist entries now have to be SkillIDs rather than display names, so whoever fills the list probably needs updating. Every blacklisted skill lands under the same "Nameless" key, so those results overwrite one another. Calling FinalizeTracking twice is harmless. The checks that zero SkillComponents or more than one throw stay as they are, now counting via Count(). I still need to check that the call sites of BeginTracking and FinalizeTracking elsewhere in the class match these signatures.

Tests should pin down several things. Firing each activation event or ChargesEmptyEvent with the tracked skill as sender should untrack, and firing them with another sender should not. The posted callback should arm unTrackTimer only when track still equals SynchronizeTag. Names should come out as SkillID plus channels 0 through 3. A blacklisted ID should yield "Nameless". Finalizing a calibration run should fill calibratedTrack, and finalizing any other run should fill trackedData.